Several report and validation enum members have unclear or misspelled names: a fully signed report is just "Validated", which is easy to confuse with partial validation, and "PartialyValidated" is misspelled. The names should read clearly and the same way everywhere, with no change in behaviour.

When an addendum is closed, this code restores `ReportKey` from `OriginalReportKey` before zeroing it and removes the addendum tab page. It then sets `EmbeddedReportingModel.ReportStatus` to `ReportStatusCode.Validated` and clears the reload flag and the original report info. The project is renaming that member to `ReportStatusCode.Finalized`. Alongside it, `PartialyValidated` becomes `PartiallyValidated`, `ValidationMode.AutoValidate` becomes `Auto`, and `AbnormalFlagMode.Never` becomes `Disabled`. This file has to follow, or it stops compiling. I am doing a straight rename rather than keeping the old name as an alias, so that only one spelling survives and every caller is forced onto it.

Behaviour must not move. The server-side status string "VL" stays as it is. The status set here feeds other checks: the partial-validate radio button gating in `ViewAddendumState`, the unvalidate check, and the sign-off and reviewer checks. All of these now compare against `Finalized`, so they have to line up. I still need to look at the remaining, unlisted users of these members.

A test should pin down two things. After an addendum is closed, the status equals the fully signed member and the key is restored correctly. The partial-validate option stays disabled when viewing an addendum of a fully signed report.